The window job tests stop at the read-pointer job, so several gateway flows have no coverage. These are saving the full memory dump from the tools panel, the firmware-update path for a 1.5.6 gateway, the factory reset from the tools panel, the mobile gateway dropping out to the idle panel and coming back, and exiting while pairing is switched on. Each should be exercised end to end against the simulated gateway, with checks on what the user sees and what ends up in the gateway state or on disk, so that regressions in these paths are caught.

The job tests drive the real window against a simulated gateway through the `Window.Test` harness, using helpers such as `Click`, `Answer`, `Front`, `State`, `Boxes` and `WaitFor`. The last job sets pointers from "400 300 32 200" to 32 each. I want five more jobs after it, one per uncovered flow. The firmware job can reuse the same starting pointers: its gateway is the Ethernet setup with "1.6.0" replaced by "1.5.6".

The memory dump is the awkward one. Save memory apparently writes its file into the current directory, so I point `Environment.CurrentDirectory` at `w.Folder` and restore it in a `finally`, so a failure doesn't leak into later tests. I then read the file named after the gateway's MAC, "00-04-A3-5E-10-01.SNG". I expect 65535 records of 35 bytes. Page 31 should start 0x01, 31, 0, 0xFF. Page 32, which the setup fills with all F's, should start 0x03, 32, 0, 0xFF. The page number looks little-endian in bytes 1–2, and the first byte probably marks whether the page holds written data. That is what the test pins down. I wait up to 300 s for `btnSummary` to reappear as the end of the dump.

That many pages is where the harness hurts. `WaitFor` currently loops on `Pump(20)`, and `Pump` sleeps 10 ms between `DoEvents` calls. Each check is therefore coarse, and a long chatty exchange probably crawls. I'd rather make `WaitFor` the tight loop, with `Application.DoEvents()` and `Thread.Sleep(1)`. `Pump` then becomes a `WaitFor` on the clock. Its timeout is `milliseconds / 1000 + 1` seconds, which is always longer than the wait itself, so a pump never times out early. The alternative of keeping `Pump`'s own loop and shortening its sleep would leave two waiting loops to maintain. With one loop, a stall in either shows the same timeout message listing the open boxes.

For the 1.5.6 firmware job, I answer Yes to the first "Firmware update" box. Then I wait for a second box and answer No to it. After that the pointers should all read 32, the gateway should restart into programmer mode (the idle panel in front), come back after the flasher, and be read again. By then I expect four boxes in total. For the tools factory reset, I pair two sensors first so "node 0 =" exists. After the reset and restart, the no-sensors label should show, no "node " entries should remain, and info blocks 0 and 31 should be all F's. Checking both ends of the info range catches a reset that stops early.

The unplug job runs on the mobile gateway and uses the main-screen factory reset to force a restart. While the idle panel is up, `btnSummary` and `btnShowTools` must be hidden and the header must read "SNG Tool". After the next sensor step the summary button must be visible again. That pins both directions of the transition.

The exit job switches pairing on and clicks exit. The form should be disposed at once. I then pump about 3.5 s with the form gone and check that no node got registered, which shows pairing was switched off on close rather than left running. This relies on `Pump` working without a live form, which the `WaitFor`-based version should, since it only calls `DoEvents`. The file also needs `System.IO` for the dump checks.